When a sale return deducts a member's points, the system can overwrite the wrong points entry. Document IDs are numbered separately for each document type, so a return's ID can match the ID of an earlier sales payment. When that happens, the sale's original points are changed and no separate deduction is kept. Each return should record its own deduction. The sale's points should stay as they were, and the member's balance should reflect both.

In the return form, the points deduction first looks for an existing entry to reuse when this._ID is greater than zero, so that saving an edit updates the entry instead of duplicating it. The membership account step does the same. The lookup is mpBLL.GetModelBySourceBillID(this._ID), and it filters only on SourceBillID. A payment on a sale order and a sale return can share an ID, so a newly saved return whose _ID equals a payment's ID finds the payment's 'SaleOrder' points row. It then rewrites that row with the deduction. The sale's +15 disappears, and no return row is created.

The fix is to make the source-bill lookups in both the points BLL and the account BLL also take the bill type and filter on BillType. The return form then passes MemberPointTypes.销售退货单 and MemberAccountBillTypes.销售退货单 at its two call sites. I considered searching by return bill number or scoping by member, but SourceBillID plus BillType is the natural key, and the account table already carries the same column. Both signatures change, so every other caller of GetModelBySourceBillID still needs a check and has to be given its own type.

The test should set up exactly this collision. It creates a member, a sale order whose payment earns 15 points, and a stock-out, then opens ReturnGoodsModify. It forces _ID to the payment's ID, enters 5 in tMinusPoints, and invokes AddMinusPoints. The assertions are that the SaleOrder row still holds 15, that a SaleReturn row with SourceBillID equal to the payment ID holds -5, and that CPoints comes out at 10.